Dialogs that host an ExtendedUserControlBase-derived control don't learn when the control's state changes, so buttons and captions in the surrounding dialog go stale. After the control refreshes its UI, the hosting dialog should be able to react and follow the control's state.

Right now ExtendedUserControlBase.UpdateUI is an empty virtual method. Derived controls override it to refresh themselves, but nothing outside the control hears about it. So a dialog embedding the control has no hook for re-evaluating its own OK button or similar state. I want a notification the host can subscribe to, raised from the base UpdateUI. I'll use ProjectEventHandlers<EventArgs> from the Projects business logic instead of a plain C# event, probably to match how notifications are wired elsewhere in the project. I'm exposing it as a get-only property so hosts can subscribe but can't replace it. That needs a using for System (EventArgs) and one for the Projects namespace.

The catch: the raise only happens if overrides call base.UpdateUI. Each derived control needs a look to confirm it does, ideally at the end so the host sees the final state. I also have to check that a host reacting to the raise doesn't call back into the control's UpdateUI, which would recurse. A test should check that calling UpdateUI fires a subscribed handler once, with the control as sender.